The firmware upload code builds its avrdude launch settings in a variable named `p1`, which says nothing about what it holds and sits awkwardly beside the process variable `pr`. Readers should be able to tell at a glance what each variable is for, and program behaviour must not change.

The upload routine creates a ProcessStartInfo called `p1` and sets several properties on it: CreateNoWindow false, UseShellExecute false, FileName "avrdude.exe", WindowStyle Hidden, and an Arguments string that uses `comPort` at 57600 baud to write selmetobot.hex. It then passes it to Process.Start, waits for exit and checks ExitCode. The name `p1` hints at a sequence of processes that does not exist, and it is easy to confuse with the started process `pr`. I am renaming it to `startInfo`, the usual name for this type. I am leaving `pr` alone for now so the edit stays small and focused.

This is a pure rename. Every property value, the argument string and the exit-code handling stay exactly as they are. Nothing outside this try block refers to the variable, so no other code needs to change. A test would only need to confirm that avrdude is still launched with the same arguments.